The in-game debug connect field has no test coverage. Today only the path where the connection info is set programmatically before the scene loads is exercised. Nothing checks that typing into the IP/port field and pressing Connect refuses malformed input, such as an empty field or an address without a port, and keeps the panel open. Nothing checks either that a well-formed address joins the named game server and plays the match through to its end screen. A test should cover both behaviours so regressions in the manual connect flow are caught.

The existing test sets the game server info through IConnectionInfoProvider, loads GameScene additively, and then runs a real-time frame loop. The loop reads a Stopwatch, advances Engine.Frame by the elapsed delta and sleeps 5 ms each step. It stops once the element "endScreen" resolves to DisplayStyle.Flex or after 10 seconds. That loop sits inline in the test body. A second test that plays a match to its end needs exactly the same pump, so I'll lift it into a private static helper and call it from both places rather than copy it.

The new test starts a MatchServer on a background thread with MaxTicks 64, one human "Ann" with an empty JoinTicket on team 1 and a bot on team 2. It uses fresh boot data and starts the host directly in GameScene, so no connection info is provided up front and the debug connect panel should be what the player sees. After one frame, I press "Attack", probably so the local player does something during the match.

The edge cases I want pinned are the malformed inputs. Clicking ConnectButton with an empty IpPort field must not connect. Typing just the loopback address with no port must not connect either. In both cases the button is still clickable, so GameScene.Click returns true each time. Then I type ":" plus the server port. This relies on the parser treating a missing host as loopback or localhost, which probably needs a look in the connect-field code to confirm. The third click should connect, and the helper then runs frames until the end screen appears.

After the match I assert three things. Clicking ConnectButton now returns false, meaning the panel has gone. The server result reason is TimeUp. The end label reads "UNENTSCHIEDEN", since a time-up between the two players is a draw. I deliberately don't assert a winner id here. The label text covers the draw from the client's perspective, and the first test already checks the ring buffer tick range. I call ExampleHost.Stop at the end as the other test does.

Nothing else in the file needs to change. The helper keeps the same 10-second cap and the same sleep. If the connection never happens, the loop times out and the ConnectButton assertion fails with a readable message rather than the test hanging.